The tactic-map unit class cannot do many things the rest of the game now asks of it. The flow, the AI and special actions such as the new revive effect need a unit to heal, come back from death with some health, clear its statuses, report movement points and distance to a node, say whether it can move or attack, list its usable weapons, change its character sheet, walk a path and fade in or out. Today none of this exists, so that code cannot build or run. Units should support these operations with clamped health and proper update notifications.

Today the unit holds a sheet, a health characteristic, a view and a status dictionary. Its health handling is just TakeDamage, which lowers HP to no less than zero and calls CallUpdateCallback. Beyond Hide and node placement there is no way to heal, revive, query movement or weapons, or drive the unit through a turn. Other code already expects more: the revive effect calls Revive with a share of MaxHP and then SetNode, and the flow and AI probably expect the same surface the boss offers, such as PerformMove-style helpers, sheet swapping and hit feedback.

I want to keep this module simple. Vehicle always returns null because units here drive nothing. NewTurn yields nothing because no state carries over between turns. SetPath places the unit on path.Target at once instead of animating node by node. Show toggles the view, then waits the given duration. Fuller versions could come later, but stubs that behave correctly let the callers compile and run now. For movement, I add a serialized _movement characteristic and read it through _sheet.GetValue. CanMoveSelf requires the unit to be alive and that field to be set, so callers should check it before reading MovementPoints. CanAttack requires the unit to be alive and to have an EquippedWeapon. PoolUnitUseableWeapons returns a pooled list holding only the equipped weapon, and the list is empty when there is none.

For health, Heal does nothing on a dead unit, so a heal can never bring a unit back. When alive, it caps HP at MaxHP. Revive is the explicit path: it clamps the value into 1..MaxHP, so a tiny ratio still brings the unit back alive, and an oversized value cannot exceed the maximum. Revive does not check Alive itself. The revive effect guards that, so I leave the policy with the caller. Every health change, and ClearStatuses, calls CallUpdateCallback so that views and listeners refresh.

Distance returns int.MaxValue when either node is missing, so range checks fail instead of throwing. SetSheet swaps the sheet and keeps the current HP. If the new sheet has a lower MaxHP, HP may sit above it for a while, and I should look at whether any caller needs to clamp. LoopAnim only starts the view's routine with a single MoveNext and records the direction. It is fire-and-forget, not a full coroutine run.

Tests should cover several cases: Heal capping at MaxHP and doing nothing on a dead unit; Revive clamping to 1 for zero or negative input and to MaxHP for large input; the update callback firing on damage, heal, revive and status clearing; Distance returning int.MaxValue for null nodes; CanAttack and the weapon pool with and without an equipped weapon; and SetPath leaving the unit on the target node.